On the sync screen, when a sync fails and the user presses "Tentar novamente", the retry runs on the same screen state as the failed attempt. A group such as Clientes that fails first and then succeeds on the retry is not reported as successful: the earlier failure carries over into the new attempt. Each attempt should start clean, so a group that succeeds on retry is reported as a success after its one earlier error.

The screen keeps a single EntidadesViewModel for its whole life. Each attempt calls NotificarSincronizacaoIniciada, then for each group ExecutarPrepararSincronizacao, ExecutarIniciarSincronizacao and one of the finalize methods. These raise AoFinalizarSincronizacaoComSucessoDaEntidade or AoFinalizarSincronizacaoComErroDaEntidade. Probably the per-group state (error flag or status) set by ExecutarFinalizarSincronizacaoComErro is never reset when a new attempt starts. The second attempt's success is then lost or turned into another error. I need to check exactly which field survives. The cleanest fix is for the start of an attempt, and probably the prepare step for each group, to clear what the last attempt left behind. Building a new view model per retry would also work, but the UI is bound to the existing instance, and the comment in the test says the screen keeps one across attempts. So resetting inside the view model is the better fit.

Edge cases: the first attempt's error must still be reported once, and it must not be replayed or doubled on the retry. The success must fire exactly once. The test drives the same ModelSincronizacao for the Cliente group through a failing attempt and then a succeeding one. It records which event fires and asserts the exact sequence "erro", "sucesso", which pins both order and count. The test file needs a using for Core.Sincronizacao.UI to reach the view model.